Two problems sit in the same interface class. First, filtering work records by their start/report time (PL_WK_ST_RE_TI) returns nothing. Even when it does not fail, the date text it sends depends on the server's regional settings. Filtering on a given date should return every record from that calendar day, whatever the server culture. Second, the generic value conversion treats every integer type as a 32-bit int. Long values above the Int32 range throw instead of converting, and short targets get an int. Each integer target should be parsed into its own width.

The conversion helper picks a branch by checking whether conversionType.FullName contains a substring. System.Int16, System.Int32 and System.Int64 all contain "System.Int", so all three reach Int32.Parse. A long field whose incoming text is above Int32.MaxValue throws OverflowException there. A value that does fit comes back as a boxed Int32 rather than an Int64 or Int16. That can still cause trouble for whatever assigns it afterwards, probably a reflection setter or Convert.ChangeType further down, though I should check how the returned value is used.

The simplest fix that keeps the existing substring style is to test for "System.Int64" and "System.Int16" before the general "System.Int" branch, and parse with Int64.Parse and Int16.Parse. Order matters here. Those tests have to come after the String and Boolean checks and before the Int catch-all, otherwise the catch-all swallows them. I could rewrite the whole thing to compare Type objects or use Nullable.GetUnderlyingType. But the substring match is probably deliberate so that Nullable<Int64> (whose FullName contains "System.Int64") is also caught, and I don't want to disturb the other branches. Int16.Parse now throws for values outside the short range. That is the correct failure for a short target. I'll also rewrite the comment above the chain to describe the new ordering instead of the overflow.

The SQL builder has two problems with PL_WK_ST_RE_TI. Both conditions use the same date with strict > and <, so nothing can fall strictly after and strictly before the same instant. Once that filter is set the result is always empty. Separately, the date literal comes from ToShortDateString(), which follows the server's current culture, while to_date is given the mask 'YYYY-MM-DD'. Under a culture whose short date is something like M/d/yyyy, Oracle either errors or misreads the value.

The intent is clearly "records on this day". So the lower bound becomes >= to_date(day) and the upper bound becomes < to_date(day)+1, a half-open interval covering the whole calendar day. I'm keeping the comparison on the raw column rather than wrapping it in trunc(), so an index on PL_WK_ST_RE_TI can still be used. For the literal I'll format with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Fixing the pattern alone isn't quite enough: without the invariant culture, the year is still taken from the current culture's calendar. That means adding a using for System.Globalization.

Edge cases: PL_WK_ST_RE_TI may carry a time of day, but formatting only the date part drops it, which is what a day filter wants. Records stamped exactly at midnight of the chosen day are now included by >=, and those at midnight of the next day are excluded by the strict <. Adding 1 to an Oracle DATE adds a day, which handles month and year rollover. The Convert.ToDateTime call still parses the model value with the current culture. I'm leaving that as is, since the value is probably already a DateTime.

For tests, the integer conversion should check three things. "3000000000" converts to an Int64 with that value for an Int64 target and to a non-null long for Nullable<Int64>. "123" yields an Int16 for an Int16 target. Int32 targets still get Int32. The SQL builder should produce the same "yyyy-MM-dd" literal under a non-invariant current culture such as en-US. With the filter set, the fragment should read >=to_date(...) and <to_date(...)+1 for the same date. Against data, a row at 00:00 and a row at 23:59 of the day are returned, and a row at 00:00 the next day is not.